A saucepan with items waiting in its queue reports itself as empty, which is backwards. Also, when a queue with a null slot in the middle is saved, the items after the gap probably do not come back on load. The saucepan should count as non-empty while items are queued, and every non-null queued item should survive a save and load in order.

The IsEmpty override in SaucepanTransformationComponent checks m_QueuedItems.Count > 0 and returns true in that case. That is inverted: pending items mean the pan is not empty. When the queue is empty it falls through to base.IsEmpty, which is correct. So the only fix needed is for the queued branch to return false. I keep the early return rather than combining it with the base result, because queued items alone should be enough to make the pan non-empty.

When the queue is serialized, null entries are skipped, but each key comes from the loop index i. A null slot therefore leaves a hole in the key sequence. The reader probably walks keys from "0" upward, so I still need to check it, but a hole would make it stop early or skip items. Using queueHashTable.Count as the key gives consecutive keys while keeping the original order. This only works if the table starts empty and nothing else writes to it before this loop, so I need to confirm that. Tests should check that IsEmpty is false with a queued item even when the liquid base is empty, and that a queue like [A, null, B] saves as keys "0" and "1" and loads back as A then B.